When I change the type on this settings page and answer No to the warning, the page should put the type back and nothing else. Toggles I had already switched on, such as the keyboard and auto-toggle-gamepad switches, should stay as I left them.

The existing test already covers two paths on this page. In the first, the type change is reverted, so the index returns to 0 and HasChanges() is false. In the second, the user answers Yes, one warning appears, and Apply goes through. Neither path checks what happens to other edits the user made before touching the type. The No path probably restores the page from its saved state, or resets more than the combo box, so those edits are lost. The fix should set only the type's SelectedIndex back to its previous value. The other checkbox states should be left alone.

One edge case matters. Setting the index back must not raise the warning a second time, so the handler has to be detached or guarded while it does that. The test should first check ts_keyboard and ts_auto_toggle_gamepad. It should then answer No to the change to index 1 and assert three things: the index is 0, and both boxes are still checked. After that comes the existing Yes step. Because those boxes now stay checked, I need to look at whether the assertions after Apply still hold.